When a bin has pending rework, the items waiting to be sent back to their supplier are handled incorrectly. Pending rework orders show up in the ordinary purchase list alongside items that need buying. Choosing the pending-rework action does not reliably list them. Sending them to the supplier also leaves the bin's pending rework count unchanged, so the same rework can be sent twice. Rework should appear only under the pending-rework action. Once it is sent, the bin should show that quantity on order, with nothing still pending for it.

The filter that the purchaser builds for each action type is the cause. For the pending-rework action it filters on a PENDINGORDERTYPE column, while every other branch in the same switch filters on TYPE. For the default (purchase) action it only excludes returns, using "(TYPE IS NULL OR TYPE <> Return)", so rework pending orders fall into the normal buy list. I'll make the rework branch filter on TYPE equal to the Rework pending-order type. The default branch will exclude both Return and Rework with a NOT IN, which keeps its present shape.

The save path already adds each PO line's quantity to the station's OnOrder. It does nothing about the bin's pending rework, so the bin still reports the full amount pending after the PO is created. Right there, when the pending order's Type is Rework, I'll subtract the line quantity from st.PendingRework, treating a null as zero like OnOrder does. Deducting at save time, not when the need is recomputed, ties the decrement to the quantity actually sent. A partial send leaves the remainder pending. I still need to look at whether anything else recomputes PendingRework from PENDINGORDER and might double-count.

The test should build the case the way the crib bin screen does. It needs a reworkable item with its own supplier (BPV1 as alt vendor and vendor), a bin with PendingRework of 4, and ComputeOrderNeed plus Save on the bin. It then has to pin down four things. The item is absent from the Purchase list. It appears exactly once under PendingRework. Ordering its original quantity through ExtractSpecificList, PrePurchaseCheck and Save produces one PO whose PODETAIL line for the item has quantity 4. Finally, the bin ends with PendingRework 0 and OnOrder 4, and no PENDINGORDER row remains for the item.